When the per-user configuration file is corrupt, the configuration service deletes it but leaves the app without a usable configuration until the next restart. If opening itself failed, that cleanup also calls delete with a null path. The configuration should fall back to defaults straight away, in the same session.

Right now, when a ConfigurationException is caught, the handler calls File.Delete(path) and then logs a warning through Program.TraceMessDateTime. The comment already admits that path can still be null if opening threw before it was assigned. In that case File.Delete gets a null argument and probably throws from inside the catch block. Even when path is set, this.config stays whatever it was before the failure, so the running app has no usable configuration. The defaults only come back after a restart.

I'll guard the delete with a null check. Inside the guard, I'll reopen through ConfigurationManager.OpenExeConfiguration with PerUserRoamingAndLocal, so this.config gets the defaults at once. When path is null I leave this.config unset, as the comment says. I'll keep the logging after the guard so the warning is written either way. The reopen runs inside the catch, so if it throws again, that error is not caught by this handler. That seems acceptable, since the bad file is already gone.

A test should cover two cases. A corrupt user config file should end with this.config non-null and the file deleted. A failure before path is assigned should still log the warning without throwing a null-argument error.